In the record edit view, when the window is larger than the panel's design size, switching to the Kontakte or Kategorien tab shows that panel in the wrong place. It does not appear where the Dateien or Index panel sat. The tab content should stay in the same spot whichever tab is active, so the layout does not jump or break under Mono.

Today each tab-click handler only toggles visibility. pnlTab1_TabreiterKontakte_Click hides pnlDateien and shows pnlKontakte, and the Dateien handler does the reverse. Each also flips the Tag flags so that a repeat click does nothing. Under Mono's anchor layout, a hidden panel is not moved when the form is resized, so it keeps its old location. If the window grows before the record is opened, pnlKontakte stays at its design position while pnlDateien has moved with its anchors. The same happens with pnlKategorien and pnlIndex in the other panel.

The fix is that, just before swapping, the panel being shown takes its counterpart's Location. The counterpart is the one that was visible, so its position is current. I prefer this to forcing a relayout or recomputing anchors by hand, because it is minimal and symmetric. I need the same two-line change in both tab pairs. A test should enlarge the window, open a record, click the Kategorien and Kontakte tabs, and assert that those panels sit exactly where pnlIndex and pnlDateien were.